When the project form's background load fails, the user sees the error and the form starts to close, but the completion handler keeps running. It then fails on the missing result and reports a second error. The same thing happens when locking fails and no lock result comes back. A failed load should show one error and close the form cleanly. A missing lock result should just open the form read-only (locked), with no crash.

In OnBackgroundWorkerCompleted, when e.Error is set, the handler calls Globals.HandleException and this.Close(), but it has no return after them. Execution goes on into the try block, the handling of e.Result fails, and that failure is reported a second time. There is a second problem with Close itself. Going by the existing behaviour, closing is refused while isWorking is true, so the form probably doesn't close at all in this path. The fix is to clear isWorking, call Close, and return right away. That way the error is reported once, and the later code can rely on a successful load.

The second case is the lock. When locking fails, the worker shows "Locking failed?!?" and leaves e.Result null. Later the handler reads result.UserId, and that read throws on a null result. I could treat this like the error path and close the form. But a failed lock already means another owner, or no owner, in the existing locked-mode branch. So I will extend that branch: a null result also puts the form into locked mode, and the owner description is looked up only when result is non-null and has a UserId. The data still loads, and edits just don't enable the apply button.

Some comments need updating: the top-of-handler note, the one about RootNodes, which is now always loaded after an early return, and the one next to the worker's MessageBox. Tests should check that a load error is reported exactly once and the form really closes. They should also check that a null lock result gives locked mode with an empty owner description.